Local variable names in the chat send path and in ReportMessage are inconsistent and misleading. One holds the chat message but is called `text`. Another uses the `a_` prefix that this class reserves for parameters, which makes it look like an argument. Rename these locals so they match their role and the class's naming conventions, without changing any behaviour.

In the send routine, the stripped input is stored in a local called `text`. It is checked with string.IsNullOrEmpty and ConsistsOfWhiteSpace, then passed to CheckContentAndSendSA along with `sender` and the "All" channel. The name `text` blurs into `mInput.text`, while the value really is the outgoing message, so `message` fits it better. In ReportMessage, the user id local is called `a_Sender`. It sits next to the real parameters `a_OffenderName`, `a_Message` and `a_ChatMessage`, so a reader takes it for an argument. The send path already calls the same value `sender`, and using that name in both methods makes them consistent.

This is purely a rename. Each new name is used only inside its own method, so there is no clash with fields or parameters. I still need to check that no field named `message` or `sender` is being shadowed in ways that matter. Nothing outside these two methods refers to the old names, so no other code needs to change. The condition, the ClearInput call, the fade, and the order of arguments passed to CrispReportPlayer all stay the same. A test only needs to confirm that behaviour is unchanged: whitespace-only input is still dropped and the input is still cleared, and reporting still marks the message right away.